When a GPS sample point request is dismissed in the survey module, it should be marked as ignored so the request no longer shows up as pending work. Today it is recorded as deferred, which reads as postponed and can bring the request back. Ignored requests should be visibly distinct from deferred ones.

Right now the action in GpsSamplePointRequestsController loads the SamplePointRequest by request.ID with Single, sets its State to SamplePointRequestState.DEFERRED, and saves. This dismiss action is meant to drop the request. It is not meant to postpone it. Recording it as deferred mixes up two outcomes, so any list or follow-up that filters on state treats it wrongly. The fix is to set State to SamplePointRequestState.Ignored. The enum naming is probably moving to PascalCase, so I need to confirm that Ignored exists on the enum. Anything else that still refers to DEFERRED, including persisted values, views or JS view models, still needs a look. The Geolocation interfaces using is unused here, so I drop it.

Lookup and saving stay the same. Single still throws for an unknown ID. A test should check that this action leaves the request in the Ignored state, not DEFERRED, and that nothing else on the entity changes.